Assigning the same collection or settings object to a Kanban property a second time (Columns, Swimlanes, Users) attaches another set of change handlers to its items. Each later edit is then forwarded once per assignment. This happens easily when a component re-renders and passes the same instance again. The wanted behaviour is that re-assigning the identical instance leaves existing tracking as it is, so each edit is forwarded exactly once. Assigning a different instance should still start tracking it.

Today each of these setters stores the value with SetPropertyValue. Then, whenever the value is non-null, it walks the collection and subscribes to PropertyChanged on the items. For Columns, only a List of KanbanColumn gets handlers, and the existing comment admits that assigning the same list again attaches a second handler to each item. Nothing compares the incoming value with what is already stored. So Blazor parameter re-binding with an unchanged list piles up lambdas, and a single item edit is forwarded several times.

My fix reads the stored value before overwriting it. It is guarded by HasPropertyValue, so the first assignment does not depend on the getter's default behaviour. I then skip subscription when the new value is the same reference. Reference equality is the right test, not Equals or content comparison. The handlers hang on the specific item instances in that collection. A different collection holding equal items still needs its own subscriptions.

I considered unsubscribing from the old value. The handlers are anonymous lambdas, though, so that would mean restructuring every setter. This narrower guard only stops the duplication. Handlers on a replaced collection stay attached, as they do today. Null still stores without tracking, and null followed by the same list again attaches again. I apply the same pattern to Swimlanes and Users, and to the grid, pivot and query builder setters that share this shape. I update the Columns comment to match. Tests should assign the same list twice, change one item, and assert a single forwarded update. They should also check that assigning a new list does start forwarding.